When I close the main window while uninstall or fix operations are running, I get a shutdown warning. If I choose to wait for everything to finish, or to finish only the current operations and drop the rest, the app should then close on its own. Instead, the same warning can come back when it tries to close, especially after "just quit" when queued items that never started still count as active. Once I've answered the dialog, the app should close without asking again. Separately, a failure while loading settings data on opening the Settings tab is swallowed silently and should be logged.

Today OnClosing checks `HasActiveOperations()` on both the uninstall and fix queues. If either reports activity, it shows the shutdown warning dialog. For the two "close later" choices it sets `e.Cancel = true` and starts `WaitForOperationsAndCloseAsync` or `WaitForCurrentOperationsAndCloseAsync` without awaiting. Each helper ends by calling `Close()` through the dispatcher, both on the normal path and in its catch block. That `Close()` runs OnClosing again, and the existing comments admit the result: the warning appears again if the queues still report activity. In the JustQuit case, queued items that never started can still count as active, so the dialog is likely to return.

The root cause is that OnClosing can't tell a fresh close request from the one the user already approved. The queue state is the wrong thing to test on re-entry, because after JustQuit it is expected to still hold pending items. I could make the queue clear or cancel its pending entries before closing. That would depend on queue behaviour I'd still have to check, and the wait-for-all path can still hit a timeout or an exception. The more direct fix is a window-level `_closeConfirmed` field. OnClosing skips the warning branch when it is set, so the condition becomes "not confirmed and (uninstall active or fix active)".

I set the flag inside the same dispatcher lambda that calls `Close()`, just before the call, in all four places: the success and catch paths of both helpers. Setting it on the UI thread right before `Close()` keeps it from being set early. If it were set when the dialog returns, a later close from somewhere else during the wait could slip through without the warning. The Cancel option never sets the flag, so a later close attempt still warns as before. The comments in the two dialog cases need rewording to describe the new behaviour, since they currently describe the bug.

One more thing is worth fixing while I'm here. In the Settings tab activation handler, the `LoadServerGroupsAsync` and `LoadPlayerNamesAsync` calls sit in an empty `catch (Exception)`. I'll capture the exception and log it with `_logger.LogError` so failures show up. The behaviour doesn't otherwise change, because the exception is still not rethrown.

For tests, the key case is closing with active operations, picking JustQuit or the wait option, and checking that the dialog is shown exactly once even if `HasActiveOperations()` stays true when the helper calls `Close()`. The error path inside a helper should also close without prompting again. Cancel should leave the window open, and a second close attempt after Cancel should show the dialog again. When no operations are active, the window should close immediately with no dialog, as now.